The accuracy and stealth calculations are hard to read and easy to misread. A laser sight's accuracy gain is named as a penalty. The weapon-range local hides the class field of the same name. Accuracy starts from the range baseline instead of marksmanship. The aiming pool has a name that means nothing, and several comments are wrong or garbled, including the laser darkness example and the range-factor note. I want names and comments that say what the numbers actually are, so the next person can change these formulas safely. Every computed score must stay exactly the same.

Several names in this calculator say the opposite of what the values do. In CalcStealthScore the weapon's loudness goes into a variable called `bonus`, which is then reduced and negated into the score. In CalcAccuracy the laser section builds up `laserPenalty`, but the value is added to accuracy, so it is a bonus. It also keeps two locals that add nothing: `range` is just `effectiveRange`, and `partialRange` is just `maxRange`. The aiming loop draws from `armorOfGodSum` and `armorOfGodFactor`. I can't tell what that name is meant to say, and the value is really a shrinking pool of aim bonus that starts at 52 plus twice the weapon accuracy.

Shadowing is a worse problem. CalcEffectiveRange declares a local `normalRange` that hides the class constant of the same name. The field's doc comment even has to warn about this. CalcAccuracy starts accuracy from `normalRange` when what it means is `marksmanship`. Both constants are 90, so the output is correct today, but only by coincidence. If someone tunes one of them, the result moves in a way nobody would expect. Pointing CalcAccuracy at `marksmanship` makes the meaning match the name, and since the two values are equal no score changes. The field comment can then describe `normalRange` as the baseline for the close-range bonus and drop the note about the local.

I am choosing renames over restructuring. I could pull the laser falloff into a helper or turn the muzzle switch into a lookup table. But the aim is a change that anyone can check by reading, and the easiest way to be sure nothing moves is to keep each expression exactly as it is and change only identifiers and comments. In CalcEffectiveRange the local becomes `weaponRange`. In the stealth code `bonus` becomes `loudness`. The aim pool becomes a single double, `aimBonusPool`, initialised to 52 plus twice the accuracy, which equals the old int-plus-double sum. The laser falloff divides by `maxRange` minus the laser range directly, which is the same expression as before.

The comments need fixing as well. The range-factor comment runs two phrasings together. It should say plainly that integer division is capped at 10, so range 300 gives 10 and range 90 gives 9. The darkness comment claims darkness 0 gives 21/18 of the laser range, but `(2 * Darkness + 21) / 18` is evaluated before it meets the double, so it should say integer division applies. The stealth comment should talk about the remaining noise, not a bonus.

I need to keep the odd edge cases of the laser code exactly as they are. A null `BestLaserRange` makes the `<=` comparison false, so the falloff branch runs with 0 as the reach. When the darkness multiplier comes out at 1, `maxRange` equals the laser range and the divisor is zero. Because that branch runs only when effective range is past the laser range, the numerator is negative, and Math.Max pulls the result back to 0. Keeping the arithmetic identical means none of this shifts.

Tests should compare outputs against current behaviour rather than check the code's structure. For CalcAccuracy, cover a handgun with no laser, several aim clicks so the pool shrinks below the 10 floor, a laser inside its range, and a laser beyond it in both bright and dark conditions. Add a weapon with no laser range too. For CalcEffectiveRange, cover each muzzle attachment and match sights. For CalcStealthScore, cover built-in noise reduction and each suppressor type. All of these should produce the same numbers as before.